Contact import/export field headers are built wrongly. A field's name gets the call-type prefix even when its parent is not a call-type field. Fields can also lose their link to their parent, for example after the children list is changed in place or filled by XML deserialization. Then the prefixed name falls back to the bare name. Headers should match what GetFieldNames produces.

Right now the Children property's getter just returns _children. Linking a child to its parent probably happens only in the setter. XmlSerializer usually fills a List property by getting it and adding items, and callers may also add fields to the list directly. In both cases those children never get Parent assigned, so GetNameWithCallTypeHeader sees Parent == null and returns the plain Name. I am making the getter assign Parent = this on every child before it returns the list, so whoever reads the list always finds the children linked. Doing this on every get costs a little, but the lists are small, and it is simpler than wrapping the list in an observable collection.

The second problem is the prefix condition. At present it applies whenever a parent exists and the field is not Delete, but the header should only be added under a CallType parent. So I also return Name when Parent.TypeIdentifier is not CallType. I should still check that this matches what GetFieldNames builds, and update the doc comment so it no longer says only the setter links children. Tests should cover three cases: deserializing from XML links every child, a child under a non-CallType parent gets its plain name, and a child under a CallType parent gets the prefixed name.